The initials intro screen picks random starting letters for the left and right scrollers using a hard-coded 26. That number must be kept in step with the letter set by hand. If the letter set changes, start positions can go out of range or miss letters. The start range should always follow the actual letter set.

In the setup of EnterInitialsIntroController, leftLetterStartPos and rightLetterStartPos come from Random.Range(0, 26). The comment admits that 26 must match _letters.Length. Each result then indexes leftLetterObjects and rightLetterObjects. Nothing enforces that match. If _letters grows, some letters can never be chosen as a start. If it shrinks, the index can pass the end of the letter object arrays. The fix is to pass _letters.Length as the exclusive upper bound, so the range follows the data. The integer overload of Random.Range still excludes the upper bound, so every valid index from 0 up to length minus one can be chosen.

One assumption remains. The letter object arrays are indexed by a value bounded by _letters, so they probably need at least as many entries as _letters. I should check how those arrays are built. The comment's "0 to 25" now holds only while there are 26 letters. A test should set a different letter count and check that every start index is inside the object arrays.